showPattern takes a StreamWriter but sends its six flag lines (directions, isStreetAbs, isUnitAbs, isNumericPlus, isAlpha, StartsCap) to the console. They should go to the writer the caller passes in, so a pattern dump lands in the intended output file and does not scatter across standard output.

Right now showPattern(StreamWriter fo) ignores fo and calls Console.WriteLine six times, once per flag, with Convert.ToString on each bool. The parameter is clearly meant as the destination, so anyone who passes a file writer gets nothing in the file, and the console fills with lines it was never asked for. The fix is to write the same six lines, same labels and order, to fo. I keep the method signature as it is, so callers need no edits. Another class has an identical showPattern with the same console calls, and it needs the same treatment so both dumps behave alike.

Flushing and closing stay with the caller, since the method never owned the writer. A null fo now throws where it used to be harmless, so callers probably need a look to make sure they never pass null. A test should hand in a writer over a memory stream and check that it receives exactly those six lines in order, and that nothing goes to the console.